If a save is interrupted, the file that remembers the user's last choices can end up empty. When that happens, the app should still start normally. Opening the employee list, picking a row and scanning should open the camera scanner, and going back should land on the list again with Scan disabled. Users shouldn't get stuck because of a half-written settings file.

The selector store keeps the user's last choices in UserSelections.json in the app's data folder and reads it at startup through a private static Load. An interrupted save can leave that file at zero bytes. I need to make sure Load treats an empty file as "no saved selections" rather than failing. It probably tries to deserialize the text directly today, and I still need to check what it does with "". The flow I care about is: open the list, select Alice Fitter, tap Scan, get the camera scanner, then press back.

Only the test file changes here, so the test pins down the behaviour. It starts the app fixture, writes an empty UserSelections.json, then calls the non-public Load by reflection so the file is read the way it would be at startup. Going through reflection avoids adding a public hook just for the test. Shift operations are turned off through WithConfig. After that the test asserts that the scan opens CameraBarcodeScanner, and that back returns to EmployeeListView with "Scan (disabled)" showing, which means the selection was cleared cleanly.